When an item in a bound data source moves, the tree view's handling of the move can throw an index-out-of-range exception if no matching node is found while scanning toward the new position. The move should be applied only when a matching node exists, and should otherwise be ignored without crashing.

In the item-moved branch, after stepping `newIndex` one place toward the move direction, the code scans `nodes` for the node whose `GetValue()` matches the data at `e.OldIndex`. The loop condition evaluates `nodes[newIndex]` before checking the bound. If no node matches, `newIndex` reaches -1 or `nodes.Count` and the indexer is called with an invalid index before the bound check can stop it. The same happens on entry if the initial step already lands out of range. Even if the scan stopped safely, `nodes.Move(index, newIndex)` would still receive an invalid target.

I am swapping the operands so the short-circuiting `&&` tests the bound first. I am also guarding `Move` so it runs only when the index is still within range. That keeps the existing search logic unchanged and avoids restructuring it into a separate lookup. Tests should cover a move toward both ends where no node matches, expecting no exception and no reordering, plus a normal move that still relocates the node.